When a test case needs a picture, the "Image Files" option in the open-file dialog hides PNG files, so a tester cannot pick a .png screenshot without switching to "All files". PNG images should show under the image filter like the other listed formats.

When the test case is set back to cPictureRequired, the code sets the dialog's Filter string. Its description part correctly lists *.PNG, but the pattern part after the first pipe reads "*.PNG();" instead of "*.PNG;". The dialog matches file names against that pattern part, and "*.PNG()" matches nothing real, so .png files drop out of the "Image Files" view. JPEG, JPG, GIF, TIFF, BMP and WebP are unaffected.

The fix is to remove the stray parentheses from the pattern so it matches the description. I am not touching the description or the "All files" entry. The comment below says the chosen file is rejected when its extension is none of the listed ones. That check probably has its own extension list, and it still needs a look to make sure PNG is accepted there too. Otherwise a PNG picked through the filter is still refused. A test should confirm that a .png file appears under the image filter and that selecting it is accepted.